The match-sheet application builds its file paths with backslash separators. Examples are the PDF copies of a sheet under the "Pdf" folder, the table files, the photo archive and the schema file. It also imports the OleDb namespace through its full System.Data path. This ties the code to Windows and stops it from running where the separator is a forward slash. The goal is for the beach sheet's PDF output, the plain one and the _RV detailed one, to be written to the right folder on both platforms. The rest of the project should move the same way.

Today the beach-sheet form saves a sheet and prepares a USB copy. In both places it builds the PDF target as CONST_REPFEUILLES plus "Pdf\" plus GenereNomFich, once with ".pdf" and once with "_RV.pdf". It then calls GenerePdf with False and True respectively. On a system whose separator is "/", a literal backslash is just part of the file name, so the PDFs land beside the folder with an odd name. The form also imports System.Data.OleDb, and that namespace probably resolves differently in the target build.

I will switch the literal separator to "/" in both spots and change the import to OleDb. The same change goes into the other forms and modules that build paths by string concatenation. Windows accepts forward slashes, so this keeps working there. Path.Combine would be tidier. But the surrounding code consistently glues CONST_ constants to literal segments, and some of those constants may already end with a separator. So matching the existing concatenation style keeps the change small and predictable. Changing the import is only safe if an OleDb namespace resolves in the build configuration. That still needs a look, and it has to be consistent across every file that uses OleDbDataAdapter and similar types.

CONST_REPFEUILLES has to end with a separator for "Pdf/" to join correctly. That was already assumed with the backslash, but I should confirm how the constant is defined now. Code that splits paths on "\" has to change along with the builders, or file names will no longer parse. A test should check that both PDFs, the base one and the _RV one, appear inside the Pdf subfolder under the expected names after saving and after the USB export action.